When the score passes 18, and again when it passes 45, the game is meant to show one banner ad that disappears after about ten seconds. Instead, banners keep being requested every frame for as long as the hide delay lasts. Many overlapping banners get shown and hidden in no fixed order. Each threshold should produce exactly one banner that is shown and later hidden once, so players are not flooded with ads.

In Update, the score-above-18 check starts showDaBann and hideDaBann1 whenever scoreAd is true. The only place scoreAd becomes false is the end of hideDaBann1, after a random 8.5 to 11.5 second wait. So on every frame in that window a new show/hide coroutine pair starts. The score-above-45 check has the same problem with scoreAd1 and hideDaBann2. Each showDaBann also waits its own random 1 to 3.2 seconds, so the many banners land and get replaced in no fixed order. The root cause is that the guard flag is cleared late, in the coroutine, instead of when the pair is started.

The fix is to set scoreAd to false, and scoreAd1 likewise, right after the two StartCoroutine calls in Update. That makes each threshold fire once. The assignments at the end of hideDaBann1 and hideDaBann2 become redundant but do no harm, so I leave them and only delete their comments, which now describe behaviour that no longer exists. I also update the comment above the score-above-18 check and the one on showDaBann. I don't try to cancel running coroutines or check whether a banner already exists, because once the flag is cleared immediately there is only one coroutine pair to deal with. The test should push the score past 18, wait past the longest hide delay, and check that the banner's shown and hidden counts match exactly. This pins down that the earlier per-frame flood is gone.